The version attribute on saved component types still leans on the Lynx namespace, and it cannot say how to upgrade data saved under an older version. The ECS save/load code needs to read a type's version and find its translator so older saves keep loading.

Right now the attribute's generic GetVersion<TType> forwards to GetVersion(typeof(TType)). That overload probably resolves through the `using Lynx;` import rather than living in this class. I want the class to stand on its own, so I drop the import and add a static GetVersion(Type). It reads the attribute with GetCustomAttribute and inherit set to false, so a derived type does not pick up its base's version. An untagged type returns 0, which means "no version", not an error. I also let the attribute name the class that translates older data, as a TranslatorType field.

The Translator property creates an instance through Activator each time it is read. That means the translator needs a parameterless constructor, or Activator throws, and must implement ISaveLoadVersionTranslator, or the cast throws. It also means callers get a fresh object every time. Rather than storing an instance on the attribute, I keep the type, because attribute arguments can only be types and constants. Other files that used the Lynx version of this still need a look.

A test should pin down that an untagged type gives 0 and a tagged one gives its number. It should also check that Translator is null when no type is set and a working instance when one is.